Enemies sometimes stop attacking altogether. When an enemy's attack countdown lands exactly on zero, it sits there and never strikes again. The same thing happens if an enemy type starts with no delay at all. The enemy then stands at a barricade or the tower doing nothing, which breaks the wave. Reaching zero should trigger the hit, in every enemy attack script.

In gobinatack, the attack branches handle barricade index 0 when walking right, barricade index 1 when walking left, and the tower in both walking directions, and each uses Stats[3] as a countdown. It subtracts Time.deltaTime only while the value is greater than 0, and it strikes only when the value is less than 0. Those two conditions leave a gap at exactly zero. If the subtraction happens to land on 0, or if a type's starting Stats[3] is 0, the timer is no longer decremented and the strike never fires. The enemy stays frozen in its attack state forever.

One way out is to drop the > 0 guard so the timer always keeps falling below zero. I prefer to make the strike test <= 0 instead. It closes the gap directly, keeps the guard that stops the timer drifting far negative, and leaves the 2 s reset and the damage math alone. That includes the int truncation on barricade HP and the float damage on Tower.HPTower. The same guard and strike pattern appears in WolfAtack, BatAtack, BagAtack, BigBagAtack, BigGarpyAtack and the Punch() script, so all of them need the same change. Any remaining enemy scripts probably need a look too. The comments that explain the "below zero" rule also have to be updated to say "reaches zero". A test should set Stats[3] to exactly 0 with an enemy at a barricade and at the tower. It should check that one hit lands on that frame and that the timer resets to 2.